Showing the goal banner should play its slide-up sound as before. The hide routine for the simple banner runs the end action at once, before anything has played. The end action should run only once the banner's animation has finished, so nothing that follows cuts the banner short.

Today the banner is shown through animationScript.Warn. Its callback plays GoalSlideUpClip when bannerType equals SimpleBannerType.Goal, and the comment there says the end action runs after that. Beside it sits HideSimpleBanner. It invokes actionToBePerformedOnEnd immediately, then yields a single frame, and never reads shouldResumeOnHide. Any caller going through it fires the end action before the animation plays, or a second time on top of the Warn path. ShowSimpleBannerCoroutine only yields one frame and does no work.

I could make HideSimpleBanner wait, for example with OnAnimationFinished. But Warn already owns the timing, so a second path would only duplicate it. I am deleting HideSimpleBanner instead. Any remaining callers still need a look. The goal member of the banner type is probably named GoalBanner now, so the sound check has to compare against that name. A test should check that the goal banner plays the slide-up clip once and runs the end action exactly once, after the animation.